The device web service builder no longer compiles against the newer RestSharp. That library renamed its HTTP method enum members from all-caps (GET, POST) to Pascal case (Get, Post). The device load, remove and save calls need to build and behave exactly as before.

Right now this builder passes Method.GET to WebApiCall for LoadAllDevices and RemoveDevice, and Method.POST for SaveDeviceInfo. The newer RestSharp spells the Method enum members Get and Post, so those identifiers no longer resolve. This is the same break the account, transaction and activity builders hit. The fix is a straight rename to Method.Get and Method.Post. The endpoints, query strings and payloads stay the same, and so does the try/catch that rethrows.

I could add an alias or a wrapper enum, but that would only hide the library's naming. A plain rename keeps every call in the same style as the other builders. The WebApiCall overloads in the communication layer probably take the RestSharp Method type directly, so it is worth confirming they compile with the new members. I also need to sweep the remaining builders for any leftover all-caps values. A test should pin that each call still sends the intended verb to the same endpoint: GET for the loads and the remove, POST for the save.